The rewriting admin module no longer builds against the updated platform core. Action registration, the page toolbar argument, the access checks and the rewriting import all still call the core the old way. Bring this module in line with the current core so the platform compiles again. Managing URL rewrites must keep working as before: registration under "Platform.ManageRewriting" with its icon and admin URL, the toolbar on the listing page, the insert, edit and delete access checks, and importing rewrite rows. Other admin modules are being moved to the same API at the same time.

Right now `Initial` registers the action through `Application.Add` using the old named arguments: `ApplicationItemName`, `ActionName`, `ActionAddress`, `ActionTypes`, `ActionUrl` and `ActionIcon`. The listing page passes its toolbar to `UltraPage.ShowPage` as `ToolBarAdv`. The access guards negate `RunOption.Access.CanInsert` and `CanEdit` with `!`. The import loop hands `Rewriting.AddReplace` three values: the URL, the value and `FieldType.nvarchar`. The core has moved on from all of these. The same renames show up in the ProLog module, where `Application.Add` now takes `ActRun`, `ActType`, `ActUrl`, `ActIcon`, `SecurityType` and `ThemesType`. So I rename the arguments here to `ActName`, `ActAction`, `ActRun`, `ActType`, `ActUrl` and `ActIcon`, and the toolbar argument to `Page_Link`. The values passed stay the same.

The access flags are probably nullable booleans now, since the other modules switch to comparing with `!= true`. On a nullable flag, `!` no longer gives a plain bool that an `if` accepts. I use `CanX != true`. This denies when the flag is false and also when it is unset, which matches how a non-nullable false behaved before. I prefer this over `== false`, which would let an unset flag through, and over `.GetValueOrDefault()`, to stay consistent with the sibling modules. In each guard I keep the flag it checks today. I am not changing which permission each branch uses.

For the import, `AddReplace` probably now takes a rewriting business object instead of loose strings. I build it from `Data.RowToDetail()`, so the object's constructor reads the fields it needs from the row. The type hint `FieldType.nvarchar` goes away. One thing needs a look: the row also carries `Deleted` and possibly other columns. I need to confirm the constructor picks `RewritingUrl` and `RewritingValue` by name and ignores the extra ones. The `Deleted` check before the call stays as it is, so only non-deleted rows are added and counted in `Total`.

A test should register the module and confirm that the action name, URL "/admin/rewriting/" and icon "rewriting.png" resolve. It should confirm that a user whose insert or edit flag is false or null gets the access page, while a flag of true passes. It should run an import where one row is marked deleted and one is not, and check that only the live row is stored, with its URL and value intact, and that `Total` counts one.